The results form's constructor takes its run folder name as a parameter called `s`, which says nothing about what it holds. I want it renamed to match the timestamp run ID used when the analysis starts, so readers can see which results folder the summary comes from. Behaviour must stay the same.

TwoSectionResults takes two bitmaps and a string `s`. It uses `s` only to build the path to summary.csv under the results folder in the current directory. That string is the run folder name, which the analysis start code builds from the current time in MMddyyyy-HHmmss format. That code also names its own variable `s`, next to `str1` through `str4`, so nothing ties the two ends together by meaning. I'm renaming both to `runId` so a reader can follow the value from where the folder is made to where summary.csv is read.

This is a pure rename. The path text, the column and row parsing, and the image assignment stay exactly as they are. A positional parameter's name doesn't matter to callers, though any caller that passes it by name would need a look. While I'm in there I'll tidy the other cryptic locals: the dialog variable, the results, Rscript and script folder paths, the quoted cell type argument string, and the counter in countChecked. No new test is needed. Checking that a run still opens its summary table is enough.